Date literals in #...# form get converted to the {ts '...'} escape using whatever culture the machine runs under. On non-US locales, dates can be misread (day and month swapped) or fail to parse. The output should be the same correct timestamp no matter the host culture.

Right now the date literal code strips the hash marks from AtePortion and hands the result to DateTime.Parse without a format provider. It then formats the result with "yyyy-MM-dd HH:mm:ss", again without a provider. Both calls fall back to the current thread culture. On a machine set to a day-first locale, a literal like #03/04/2020# is read as 3 April, not 4 March. Some literals simply throw. Formatting is affected too: the culture's calendar and separators can change what comes out, so the {ts '...'} string is not guaranteed to match the pattern.

My fix is to pass CultureInfo.InvariantCulture to both Parse and ToString, which needs a using for System.Globalization. That gives month-first parsing and a stable ISO-like output. I'm choosing this over ParseExact because that would need a list of every literal shape users write today. A test should set CurrentCulture to a day-first locale, convert a literal like #03/04/2020#, and check that the result is {ts '2020-03-04 00:00:00'}.